When a POS bill is imported with a batch line, and the company has batch-wise inventory with batch balance checking turned on (negative stock not allowed), the import has refused the bill with "Insufficient Batch Balance ... Batch: AMX-04 Voucher Qty: 2 Balance: 0". This happens even though the batch was just purchased into the counter's warehouse. The balance was being looked up at no location. The bill should draw the batch from the warehouse of its POS counter, so that stock bought into that store can be sold there. This needs a regression test so the behaviour stays fixed.

The failure comes from the batch balance check on POS import. A POS bill names a counter, not a warehouse, and the counter carries the warehouse. If the import does not resolve that warehouse before checking batch balances, it asks for the balance of AMX-04 at no location and finds 0, though the purchase put 10 into the store. The goal is that the issue is checked against, and recorded in, the counter's warehouse. The import path still needs a look to confirm it resolves the warehouse from the counter before the check runs. What belongs in this file is a test that pins the end-to-end result.

I build everything with a random tag so the test doesn't collide with other data. The setup uses GoodsItemAndVendor(tag), a new warehouse named "West store " plus the tag, and a POS counter "W" plus the tag bound to that warehouse. The counter gets the five empty ledger_attribute_list entries that SaveUpdate_POS_Counter probably expects. The inventory setup is company-wide, so I read it with Display_CompanyInventorySetup and keep a deep clone. I switch on batch_wise_inventory and check_batch_balance, switch off allow_negative_stock, and restore the clone in a finally block so later tests are not affected even if an assertion fails.

The scenario reuses one import row. First it goes in as a PurchaseInvoice of 10 at 20 into the West store with batch AMX-04. Then I add the counter, cut the quantity to 2, and set the detail amount, bill_amount and bill_value to 40. The same row then goes in as a POSInvoice, and I expect "POS Invoice Import Result: Success 1". Importing the purchase through the same helper keeps the test on the import path rather than mixing in direct voucher saves. Asserting success alone is not enough, because a fix that silently skipped the check would also pass.

So I also read et_batch for the item and batch and join mst_warehouse. I group_concat ri_tag, rounded qty and warehouse name ordered by ri_tag, then strip the tag from the names. I expect "0 10 West store,1 2 West store". That means a receipt of 10 and an issue of 2, both in the counter's warehouse. This catches an issue row written with no warehouse, or against the wrong one.